In the card display code, the local flag that decides whether a card is shown as locked is named as if it only applies to a "telephone card". It is really a range check on keys 103 through 110. For those cards it hides the description, uses the placeholder name "5015", hides the level badge and fragments, and shows the NotOpen overlay on 4-fragment layouts. The misleading name makes the logic harder to read and maintain. Please rename it so it describes what it actually represents. Behaviour must stay exactly the same.

The method parses the key and sets a boolean, currently isLockTelephoneCard, to true when the value is between 103 and 110 inclusive. Everything downstream reads that flag. For a locked card, descText gets an empty string instead of the formatted buff description. nameText.KeyString becomes "5015" instead of the template name. The parent Image of levelText is deactivated. Each jigsaw fragment under iconImage is deactivated. When chip_num is 4, "Frame/NotOpen" is activated. The comment above the declaration already calls these cards "shown locked", so the variable name is the odd one out.

The problem is naming, not behaviour. "Telephone" says nothing about what the check does, and a reader has to reconstruct the meaning from the range and its uses. I'm choosing isLockedCard because it matches the existing comment and covers every effect the flag drives. I could also extract the range into a named helper or constants, since the code suggests it by parsing key twice. But that would change more than a rename should. Pulling 103 and 110 out into configuration is also more than asked. I'll keep the expression exactly as it is so the comparisons stay identical, including both inclusive bounds.

The rename must reach every use, or the code won't compile. That means the declaration, the description ternary, the name ternary, the level badge toggle, the per-fragment toggle inside the loop, and the NotOpen toggle. All of them are in this method, and the variable is a local, so nothing outside the method can depend on it. There is no serialized field, reflection, or string lookup by that name to worry about. Negations must carry over unchanged. The badge and fragments use !flag, and NotOpen uses the flag directly.

Edge cases stay what they were. int.Parse(key) still throws on a non-numeric key. Keys 102 and 111 still count as unlocked, and 103 and 110 as locked. The NotOpen toggle still runs only on the 4-fragment layout. Other layouts keep whatever state their overlay already had.

No test should need to change, because behaviour doesn't. If there is coverage for this view, it should pin down a few things. Keys 103 and 110 should give an empty description, name key "5015", a hidden badge and fragments, and an active NotOpen when chip_num is 4. Keys 102 and 111 should give the normal description and name with the badge and fragments visible. A compile plus a quick check of one locked and one unlocked card in the UI is enough to confirm the rename is complete.